When the screen title data table fails to load, for example because of a duplicate ID, the error is silently swallowed. Loading stops partway and the remaining entries keep their default values with no indication of why. Failures should be reported and surfaced to the caller so bad data gets noticed.

The loader walks the rows and computes a CRC32 of each ID into m_keys. It uses ExceptionCheck.Argument on ids.Add to reject duplicate IDs, and that check throws. The whole loop sits inside a try with an empty catch (Exception). So a duplicate ID, or any other parse failure, ends loading silently. Every slot after the failing index stays at its default, and nothing in the log explains it. The comment even documents this. Downstream lookups probably then misbehave far from the real cause.

I'll name the exception and log it with UnityEngine.Debug.LogException so it appears in the Unity console with a stack trace. Then I rethrow with a bare throw, which keeps the original stack, so callers can't continue on a half-filled table. I prefer this to logging and continuing, because partial data is the actual hazard. Callers that relied on loading never throwing still need a look. I'll update the comment to match. A test should feed two rows with the same ID and assert that loading throws rather than returning.